When an alliance war item's countdown reaches zero, its timer keeps running. The mass-timer item then raises the delete event again every second, and the attack/defence countdown repeats its zero-time handling. Each countdown should stop at zero so that the expiry handling runs exactly once.

Both Count_Mass_Time and Count_Attack_Defence_Time run on a repeating invoke. Each decrements count_Time and acts once count_Time <= 0. Nothing cancels the repeat, so after zero the counter keeps going negative and the branch fires every tick. For the mass timer, that means EID_Alliance_war_Delete_Mass_Item is dispatched with m_go.name once per second until the object is disabled or destroyed. Listeners probably try to remove an item that is already gone. The attack/defence method re-runs its m_state-based button refresh the same way.

I'll call CancelInvoke with each method's own name as the first step in the zero branch. That stops the repeat at the source rather than guarding with a flag or clamping the counter, either of which would leave a timer ticking with nothing to do. Cancelling by name leaves any other invokes on the component alone. The outdated comment at the top of the mass-timer method needs updating. A test should check that each expiry path runs exactly once when the count hits zero, including when the count starts at 1.